After an exam, the score modal only shows the score and closes, so a student cannot see which questions they got wrong. The modal should offer a way to review each answer beside the correct answer, including unanswered questions, so students can learn from the exam.

The test currently submits an exam, checks that the kept result in the `testresults` table has a `TotalScore` of 10 and the expected `Numbers`, then clicks `UI/ExaminationScoreModal/Close` and backs out twice to reach `MainView`. Nothing covers the modal's `LookAnswer` button. That button should open a per-question review where each line shows the student's answer next to the correct one. I want the test to click `UI/ExaminationScoreModal/LookAnswer`, dump the screen, and assert the exact rich-text strings. One assertion covers a matching single answer, "我的答案：A" beside "正确答案：A". The other covers an unanswered multi-choice question, where "我的答案：" is empty beside "正确答案：A,C". That second case is the edge to pin down: an empty answer should still render, and multiple correct options should be joined with commas.

The review probably replaces the modal or closes it, so clicking Close afterwards no longer fits the flow. From the review I back out two times in total to return to `MainView`. The existing checks for `MainView` and for the "10.0" percentage on the NotSent tab stay as they are. If the review does not replace the modal, the back count will need adjusting.